The private plug-in loader helpers in the main form (the two LoadDllMethod overloads, LoadDllFilterMethod, LoadDllFilterForm and LoadDllFilterUserControl) name their first two parameters title_class and title_void. These names are unclear. The first is the full type name looked up in the plug-in assembly. The second is the name of the method to invoke, and calling it "void" is misleading because several of these methods return string arrays. Give these parameters names that say what they hold, so that the reflection code is easier to read and maintain. The helpers' behaviour and call sites must stay exactly as they are.

Each of these helpers takes a type name and a method name as strings. LoadDllMethod (path overload), LoadDllFilterMethod, LoadDllFilterForm and LoadDllFilterUserControl load an Assembly with Assembly.LoadFile. The other LoadDllMethod overload takes an Assembly directly. Each one then calls GetType on the first string. LoadDllMethod and LoadDllFilterMethod also call GetMethod on the second string and invoke the result if it is found. LoadDllFilterForm and LoadDllFilterUserControl accept the second string, but the code I'm changing never uses it in their bodies. The strings are named title_class and title_void. "title" adds nothing, and "void" is actually wrong for the LoadDllMethod overloads, which return string[]. That naming is the whole problem here.

I'm renaming them to className and methodName in all five signatures and updating every use inside the bodies: the GetType and GetMethod arguments. These are positional parameters on private methods. Callers inside the class probably pass arguments by position, so they need no change. A quick search for named-argument usage such as "title_class:" is still worth doing to be certain. The XML doc comments above the methods describe behaviour rather than naming the parameters, so they don't need editing. I'm leaving local names like MyAssembly, MyType and MyMethod alone, along with the odd indentation on one GetType line and the unused method-name parameter in the form and control loaders. Changing those would widen a pure rename into something reviewers would have to reason about more carefully.

One alternative is to introduce a small descriptor type bundling the class, method and path. That would be cleaner long-term, but it would change every call site and the method signatures, which is more than the stated need. Another is to drop the unused parameter from LoadDllFilterForm and LoadDllFilterUserControl. Keeping it preserves the uniform signature the callers rely on, so I'll keep it and just give it the same clearer name.

Behaviour must be identical. The same strings reach GetType and GetMethod. The null checks on MyType and MyMethod are untouched. A missing class or method still leads to whatever each overload already does, for example an empty array in the Assembly overload. No test can distinguish this change at runtime. Building the project confirms that no renamed identifier was missed inside a body. A plug-in loading smoke test, covering a method, a filter form and a user control, would confirm the reflection lookups still resolve as before.